The AI thread-count dropdown in the in-game menu does nothing useful. It has no entries to pick from, and picking a value does not reach the AI, so the chess board keeps its default thread count. Players should be able to choose 1, 2 or 4 threads and have the board's AI actually use that choice.

Right now the builder only attaches a ThreadNumDropDownScp to "Canvas/MenuImage/ThreadNumDropDown". Nothing fills the Dropdown component on that object, and nothing connects its value changes to the script. So the control is empty, and a selection never gets to the board. I keep the return value of the b.Put call for the script. I also register the same path a second time as a Dropdown, with a setup callback. That callback adds the options "1", "2" and "4" and subscribes threadNum.Change to onValueChanged. This keeps the wiring in the builder next to the other menu entries, rather than having the script find its sibling component at runtime. That needs System.Collections.Generic for the List.

The dropdown reports an index, not a count. Index 1 has to map to 2 threads, so Change probably has to turn index 0, 1, 2 into 1, 2, 4 before it sets the board. I still need to check that. The existing test already selects index 1 and presses MenuSureButton. It should then pin down that ChessBoardScp's private threadNum field reads 2, which it can read by reflection.